The analytics integration, along with a few other scripts nearby, holds small bits of clutter. There are locals that each hold an event name and are used only once, a dead lookup of a Rigidbody2D whose result is thrown away, a stray WaitForEndOfFrame allocation, a doubled semicolon, and an unused panel lookup. Tidy these up so the code reads cleanly. The analytics events and game behavior must stay exactly the same.

In UnityAnalyticsIntegration, each of SetStartTrack, SetFinishTrack, CarUnlocked and IAPPurchased puts the event name into a local such as start, finish, unlock or iap. That local is passed to Analytics.CustomEvent once and never used again. I'll pass the string literal straight to Analytics.CustomEvent. The exact strings must not change: "Track Start", "Track Finish", "Unlocked Car" and "InAddPurchases". Dashboards probably key on them, so even the odd "InAddPurchases" spelling stays as it is. The parameter dictionaries stay untouched. I considered pulling the names into class constants, but with one use each the inline literal is the simplest.

The same sweep covers other files. In VehicleMovement2D.OnTriggerStay2D, a `new WaitForEndOfFrame()` is made outside any coroutine and does nothing, so it goes. In TriggerZone, a GetComponent<Rigidbody2D>() call whose result is discarded can go. GarageUI declares medals and assigns it on the next line, which I'll fold into one line. SelectTrackUI has a double semicolon to fix. Its BuyCoins also has an unused surePanel lookup. Removing that changes behavior if the "SureDialog" path is missing, since that lookup could throw, so it's worth a quick check. A test should confirm the same event names and parameters still reach Analytics.CustomEvent.